Alerts that fire while the app is running never show up in the Tools window's alert history. The list only reflects what was loaded earlier, so a user opening Tools after a critical alert sees nothing. The history should be current every time the window opens.

ToolsViewModel fills AlertHistory in a private LoadAlertHistory, which runs when SelectedAlertHistoryRange changes and probably once at construction. The view model looks to be a shared service instance, and MainWindow.Tools_Click just hands it to a new ToolsView. So any alert that DatabaseService saves afterwards stays invisible until the user changes the range. I'll make LoadAlertHistory public and call it from Tools_Click before showing the window. I prefer a reload on open over subscribing to every alert save, which would mean touching the alerting path. The reload should also reset AlertHistoryStatusText, so a stale message such as a "cleared" notice doesn't stay next to the fresh list.

The test starts a host, runs ClearAlertHistoryCommand, saves one critical alert directly through DatabaseService, and opens the main window. It then clicks the Tools button by its localized label. It should assert that AlertHistory holds exactly that alert's message and that the status text is empty.